In IceBucketView, the stage-handling method clamps the bucket's current stage into an ice-content index held in a local named `num`. The missile-target method also uses a throwaway local, `item`, for the encoded coordinate. These opaque names make the code harder to read. Readability should improve, with behaviour exactly as it is now.

The stage-handling method takes `r_bucket.currStage`, subtracts one, and clamps the result to 0..2. It passes that to `r_bucketAdapter.SwitchIceContent`, while the animator still gets the raw stage through `r_smbBucket.SetStage`. The local is called `num`, which says nothing about its purpose. The comment already says this is an ice content index, so I will rename it `contentIndex`. That keeps the name next to the clamping and the call that uses it, and it separates it clearly from the raw stage given to the animator. A single Math-style clamp call would also work, but the explicit if/else-if reads plainly and mirrors the comment, so I keep that structure.

In the missile-target method, `item` only carries `Utils.EncodeCoord(col, row, 9)` into `m_listMissileTarget.Add`, so I inline it. Both edits change names and layout only. The bounds, the width argument 9, and the order of the adapter and animator calls all stay as they are. Nothing outside this file needs to change. Existing behaviour tests, if there are any, should still pass: stage 0 maps to index 0, stage 5 maps to 2, and the animator receives the raw stage.